In the settings control that loads report quotas, the local variable holding the rendering quota in minutes is misspelled as "renderinQuotaValue". It should read "renderingQuotaValue", matching the processing quota code beside it, so the code is easier to read and search. Behaviour must not change.

The load routine converts reportQuota.RenderingLimitSec to whole minutes through TimeSpan.FromSeconds(...).TotalMinutes and an int cast. It stores the result in a local named renderinQuotaValue, then writes it into TextBoxReportRenderingQuota.Text. The name is only a typo, with the "g" of "rendering" missing. It fits badly with the nearby quotaValue and the control names, and anyone searching for "rendering" in this method will miss it.

The fix is a plain rename of the local at its declaration and at its one use. It is a method-local, so no other file or caller should be affected. I keep the truncating cast and the comment about 150 seconds showing as 2 minutes exactly as they are. That truncation is worth a separate look, but not in a pure rename. No new test is needed beyond a clean build. Any existing check that a rendering limit loads as whole minutes in the text box should still pass.